The report's header section builds its rows in local arrays named lRow1, lRow3 and lRow4. The numbering skips 2 and says nothing about what each row holds, so anyone reading or extending the section has to look inside each array to tell the load case row from the wind pressure and wind angle rows. Give these row variables names that say what they hold. The report output must not change.

In this block each header row is a CellDefinition array. Each row has a right-justified label cell and a value cell that spans three columns, is highlighted Yellow and is left-justified. Each array is passed to AddRow right after it is declared. The first array holds the load case display name, the next holds the wind pressure with lParms.Units_Press_Large in the label, and the last holds the wind angle, converted from lAng in radians to degrees. Their names are lRow1, lRow3 and lRow4. The gap at 2 probably comes from a row that was dropped at some point. Either way the numbers now mislead a reader and say nothing about content.

I'll rename them lLoadCaseRow, lWindPressureRow and lWindAngleRow and update each AddRow call to match. I could renumber them 1, 2, 3, but that still hides the content and goes stale again as soon as a row is added or removed, so descriptive names are better. Each array is used only in the AddRow call right next to it, so no other references need to change inside this block. I still need to check that none of the new names clash with a local declared elsewhere in the same method scope, such as in the metric branch that follows. The cells, their order, spans, colours and formats stay exactly the same. A test, or a snapshot comparison of the generated report, should confirm that the header rows and their values come out identical.